The TLI tests and the sample program pass bare zeros wherever a flag or command id is expected. This happens when starting and stopping acquisition, and in one call that asks for event data info. A reader can't tell what those zeros mean without digging into the GenTL headers. It is also unclear whether the zero in the invalid-parameter check was chosen on purpose. The calls should name the enumeration value they intend, so the tests and the demo document themselves and read the way callers are expected to write their own code. Behaviour must not change.

Right now the tests call TLI.DSStartAcquisition(ds, 0, 2) and TLI.DSStartAcquisition(ds, 0, 1), and they stop with TLI.DSStopAcquisition(ds, 0). The middle argument is the start or stop flag, and it is passed as a literal int. The program that drives the library does the same when it starts and stops its stream. In the GEV-event test, the final GCGetEventDataInfo call passes a plain 0 as the info command, with a size of 8, and expects GC_ERR_INVALID_PARAMETER. Elsewhere in the same file, commands are spelled out, as in EVENT_DATA_INFO_CMD_LIST.EVENT_DATA_BLOCKID, BUFFER_INFO_CMD_LIST.BUFFER_INFO_NUMBER and EVENT_INFO_CMD_LIST.EVENT_NUM_FIRED. The zeros stand out as the only unnamed values.

These calls need flag enumerations on the C# side. The cleanest form names ACQ_START_FLAGS.ACQ_START_FLAGS_NONE and ACQ_STOP_FLAGS.ACQ_STOP_FLAGS_NONE and casts them to int at the call site. That keeps the existing int parameter in the TLI signatures, so the interop declarations and any other callers stay as they are. The alternative is to change DSStartAcquisition and DSStopAcquisition to take the enum types directly. That would be tidier, but it changes the binding surface for a readability fix, so I'll leave it for now. I still need to confirm that the enums exist with NONE equal to zero. If they don't, I'll add them to match GenTL, where both "none" flags are 0, so the value passed stays identical.

The GCGetEventDataInfo case needs more care. Zero in EVENT_DATA_INFO_CMD_LIST is EVENT_DATA_ID, not EVENT_DATA_EVENTID. The test asks for the event id of a GEV event with only 8 bytes of data and expects an invalid-parameter error. The intent seems to be "a command that doesn't fit this event's data". I'd name EVENT_DATA_INFO_CMD_LIST.EVENT_DATA_EVENTID, cast to uint like the BLOCKID call just above it, since that states the point of the assertion. This changes the value from 0 to EVENT_DATA_EVENTID's value, whatever it is. I have to check that the stub still returns GC_ERR_INVALID_PARAMETER for that command with size 8. If the stub only rejected 0 because it is unknown, the assertion would now fail and the stub would need a look.

Nothing else should need touching beyond the matching spots in the sample program. Its DSStartAcquisition and DSStopAcquisition calls get the same named values, so the demo shows callers the intended pattern. The one-word wording change in its summary comment comes along too.

For tests, the existing ones are the pin. Acquisition must still start and deliver two buffers and stop cleanly. The buffer id fetched for revocation must still equal ids[1]. The event counts of 2 fired and 1 queued must still hold after the second start. The invalid-parameter assertion must keep failing for the right reason with the named command. If it passes only by accident, I'll tighten the stub instead of reverting to 0.